The column chooser's multi-select mode doesn't work properly. With MultiSelectEnabled on, clicking a column's check box should hide or show that column exactly once. With several rows selected, for example after Ctrl+A, clicking one box should set every selected column to that box's new state, rather than flipping each column on its own. The setting should also take effect whenever it is assigned, including in an object initializer before SourceGrid is set. Tests should cover both single clicks and group clicks, driven the way real user input reaches the control.

Right now the MultiSelectEnabled setter only stores the field. The chooser's list grid is built in VerifyInitialized, which binds the rows as the data source. In multi-select mode, the list grid's own click handling is meant to toggle the boxes of the selected rows. The Visible cell, though, is still an ordinary editable check box, so it toggles itself on the same click. The likely result is that the box flips twice and the column ends up where it started. Clicks on a group fare no better, because the clicked row gets both toggles while the other selected rows get only one.

I want a single owner of the toggle. When multi-select is on, I set the Visible column's CellActivation to NoEdit, so the box never edits itself and only the click handling changes it. When multi-select is off, the column keeps AllowEdit and behaves exactly as before. The other option is to leave the cell editable and have the handler skip the clicked row. That would split one user action across two mechanisms that run in an order I don't control, and the selected rows could drift apart from the clicked one.

The activation has to be set right after the rows are bound, so it depends on when the property is assigned. The setter should therefore clear initialized and call VerifyInitialized. That way, setting MultiSelectEnabled in an initializer, or toggling it later, rebuilds the list with the right activation.

The tests need a shown form with a grid of products and a chooser. I'll pull that setup out of the existing test into a helper that takes the multi-select flag and hands back the list grid. The existing test then becomes a call to that helper with false, and it finds its form through grid.FindForm() to dispose it. The existing test drives the list through ControlUIElement.ProcessMouseUp and ProcessDoubleClick. The multi-select handling probably hangs on the control's own mouse and key handlers, which element processing probably never reaches. So I'll invoke Control's protected OnMouseDown, OnMouseUp and OnMouseClick by reflection, in that order, at the point of a row's CheckBoxUIElement. I'll do the same with OnKeyDown for Ctrl+A. I look up each method by its exact argument type so the right overload is found, and invoking it on the instance still runs the list grid's overrides.

The new test has to pin down two things. First, a single click on Price's box with multi-select on leaves Price hidden. That catches the double toggle. Second, I activate the first row and send Ctrl+A, and I assert that two rows are selected. Then I click Name's box. Name must become hidden, and Price, which is already hidden, must stay hidden. That proves the selected columns follow the clicked box's new state instead of each one flipping. If each one flipped independently, Price would reappear.

I should also look over the click handling that applies the state to the selected rows. It should read the clicked row's current value once and write its inverse to every selected row. I also still need to check that Ctrl+A actually selects all rows once selection is multi-row. The first test, with multi-select off, should keep passing unchanged, and that confirms the single-select path is untouched.